The overrides of SetCaption, SetDescription and ProcessCommand in this splash/progress form use misleading parameter names ("spec", "reference", "item", "result") that don't describe what they carry. Rename them to say what they mean, so the code reads clearly, with no change in behavior.

Right now SetCaption takes a string called spec and SetDescription takes one called reference. Each passes it to the base method and then copies it onto progressPanel1's Caption or Description. ProcessCommand takes an Enum called item and an object called result and simply forwards both to the base. The names suggest a specification, a lookup reference and a return value. None of that fits, because the values are a caption string, a description string, a command and its argument. I'm renaming them to caption, description, cmd and arg, which probably also lines up better with how the base class names them.

Parameter names don't form part of an override's signature in C#, so the overrides still bind to the same base members. The base-first ordering and the mirroring onto progressPanel1 stay exactly as they are. One thing I should still check is whether any caller passes these arguments by name, since a rename would break that. The rest is only making sure each body uses the new names consistently. There is no behavior to pin down in a new test, so a successful build is the main check.